The VisualUsageType enum names its members inconsistently. FRAME is all caps, VisuDialogType repeats the type name, and others may differ again, so code comparing usage reads unevenly. Members should have short, uniformly cased names, and every comparison across the visual-object code generation should keep its current behaviour.

The code generator derives _usage through Utilities.DeriveUsageType and branches on it twice. When usage is the frame value, it builds _visuFb through FunctionBlockTemplates.CreateVisuFb. It adds the "dialogvisualization" attribute only when CompilerVersions.GE_V35_7 holds and usage is not the frame value. Another class compares _codeGen._usage against VisuDialogType while building case statements. The member names follow no single pattern: FRAME is shouty and VisuDialogType carries a redundant suffix. I am renaming them to Frame and Dialog. This is a pure rename, so no branch logic should change.

Keeping the old names as aliases is possible, but then two spellings would live side by side, so I rename outright and fix every reference. The enum declaration and any other usages, including other members and switch statements, probably need updating too, and I still have to search the project for them. Since this is a rename, the compiler will catch anything I miss. A test should check that frame usage still creates the visu FB without the dialog attribute, and that dialog usage still receives it on GE_V35_7.